Two pieces of UI code misbehave. If a single word is wider than the rectangle it must fit in, the word-wrap routine used for drawing text re-reads that word on every line and never finishes, so the game hangs. Also, calling Show on an AmoebaForm that is already fully open starts its opening animation again, and the panel grows past its open size. A word that is too long should be split across several lines. A panel shown again while already open should keep its size. The test suite should cover both cases.

The drawing word wrap, OddsNEnds.WordWrap, counts only committed words toward aa, so a partial word that spills past the width is re-read on the next line. If the word alone is wider than the line, nothing ever fits, DrawString stays empty, and the position never moves on. I want that case caught after the inner loop. When DrawString is empty but NewWord is not, the line takes NewWord as it stands and aa moves past it. That cuts the word at the width, which matches how AmoebaForm.WordWrap already splits long words. Special-casing the caller would not help, because any text can contain such a word. While in that condition I also drop the needless i != 0 guard on the NewLine lookahead.

For AmoebaForm.Show, the code sets Opening = true unconditionally. On a panel that has already reached MaxOpenAnim, that keeps growing it. The fix is Opening = Frame < MaxOpenAnim, so a panel caught partway through its animation still finishes opening and a fully open one stays as it is.

For tests, the long-word case in the existing WordWrap test has to run under a timeout, because a regression would hang the test run instead of failing it. I run it in a Task, wait up to 5000 ms, and assert it returns more than one line. The rectangle is as wide as "abcdef", so the 26-letter alphabet has to wrap. A new test opens a form, updates it 8 times, records Rect, then calls Show and updates once more. It asserts that the private Opening flag is false and Rect is unchanged. The 8 frames assume that is enough to reach MaxOpenAnim, which I should check against the constant.